The server's message handler tests the message type against bare numbers: 2 means a connection and 1 means going offline. It also broadcasts the offline notice with a bare 1. These numbers mean nothing to a reader and can drift out of step with the protocol definitions used elsewhere. The server side should state the type with the shared named protocol values, and its behaviour should not change.

In TCPServerNetMessageUtil, the receive path branches on `model.data.type == 2` for connect handling and on `== 1` for disconnects. On a disconnect it looks up the user ID through `tokenToId` and calls `Brocast(1, 0, userID)`. The client handler already compares its types against `NetProtocol.CONNECT`. That leaves the server using literals where the client uses names, so one side could be renumbered while the other is not. I'm replacing the literals with `NetProtocol.CONNECT` and `NetProtocol.OFFLINE`. This only works if those constants really are 2 and 1, and I still need to check that in NetProtocol before relying on it.

Other places build these messages with the same literals. TCPServerNetLogic makes `SocketModel(1, …)` on disconnect and `SocketModel(2, …)` on connect, and those producers have to change too so they agree with the handler. I'm leaving the `0` command in the broadcast alone, because I don't know which named value it corresponds to. A test should check that a connect message and a disconnect message from a token still reach their branches, and that the offline broadcast still carries the same numeric type.